Opening an xlsx file with FlexCel loses or breaks formulas that point forward. A formula on an early sheet that names a later sheet, such as =Sheet2!A1 on Sheet1, does not come back intact. Neither does a formula that uses a workbook-level defined name, such as Price. Saving such a workbook and opening it again should give back exactly the same formula text. Real workbooks constantly reference later sheets and named ranges, so this needs to work regardless of sheet order or where the names are declared.

Right now OpenXlsx walks workbook.xml in one pass. Each time it meets a sheet element, it creates the TSheet, adds it to FSheets, and immediately calls ReadSheetXml and ReadDrawings on that sheet's part. While Sheet1's cells are being parsed, the later sheets do not exist in FSheets yet. The definedNames list is collected during that pass too, but SetNamedRange only runs after the loop finishes. So when a formula is converted while its sheet is read, a reference to Sheet2 or to Price points at something the workbook does not know about yet. That is the failure.

My plan is to defer reading. During the XML pass I only create and register the sheets and record each sheet's resolved part path in a list. After the defined names have been applied, I loop over FSheets and read each sheet's cells and drawings from the matching path. I considered reordering just the defined-name handling, but that would still leave forward sheet references broken, so the split pass is the simpler fix. The index pairing between sheetParts and FSheets assumes FSheets is empty when the loop starts, which is probably true on a fresh open, but I want to confirm it. I'm also passing null rather than FActiveFileName as the file-name argument to WorkbookReader. I still need to check what that argument is used for, in case anything there affects how sheet or name references get resolved.

The test should build a two-sheet workbook and define Price. It should put =Sheet2!A1+Price into a cell on the first sheet, save to xlsx, reopen it, and assert that the formula text round-trips exactly. That covers both the later-sheet case and the defined-name case in one assertion.